Article forms that used to be built on cynevoControl.FormListGrid now run on this grid. They can no longer set a cell the way they are used to, with optional thousands commas and with zero shown as an empty cell unless asked for. They also cannot read a cell back as text or get the article code of a row. Separately, the date column conversion in the cell-formatting path hands the cell's stored value straight to the date converter. It should pass that value as a string.

Right now this grid only has SetCellValue overloads, which write the raw value into a cell. The article forms being moved over call SetValueCell with insertComma and showZero, and they also call ReturnCellValue and ReturnCodeKalaFromGridRow. FormListGrid already implements all of these as static helpers that take the grid as their first argument. The smallest faithful route is to add instance methods here that forward to those helpers. Reimplementing the comma and zero rules would risk the two grids drifting apart. The overloads keep FormListGrid's shapes: one addresses the cell by row index, the other by a DataGridViewRow. insertComma is optional only on the index form and required on the row form; the int and DataGridViewRow parameters already keep the two from being ambiguous at the call site. showZero defaults to false in both, so zero blanks the cell unless the caller asks otherwise. I still need to check that the static helpers accept this grid type, probably as a DataGridView.

In the date branch of the cell-formatting handler, the current value is moved into Tag and then converted for display as yyyy-MM-dd. Today Tag goes to DateConvertor.ReturnDate as an object. ReturnDate is also called with a string elsewhere, so I will wrap Tag in ObjectExtentions.ToStringN. That should also cover a null or DBNull tag, though I should confirm what ToStringN returns for those. Tests should pin down several things: a zero renders empty with showZero false and "0" with it true, commas appear only when insertComma is set, and a date stored in Tag still shows as yyyy-MM-dd.